The user profile form still uses the old names for three things. These are the error check on the shared error object, the profile-mode constants, and the form-size constants. Other forms are moving to one consolidated set of names, and this form needs to match. Until it does, the project carries several names for the same ideas and the form depends on names that are going away. The wanted outcome is a form that uses the consolidated names and still behaves exactly as before. Creating and updating a profile, field checks, sizing and error reporting must all stay the same.

Today every error handler in this form other than the resize routine's calls moError.ErrHandler(Err) to decide what kind of error it has. In Display, FillProfileFields, UpdateAccount, Verify_Field_Values and ClearFields, a true result means moError.ReRaiseErr(Err) and a false one means moError.RaiseError with CLASS_NAME and the procedure name. In btnUpdateAccount_Click, an event handler with no caller to raise to, a true result shows DisplayApplicationMessage and a false one shows DisplayErrMessage. The form also branches on miMode and piMode against ciCREATE_PROFILE and ciUPDATE_PROFILE. Its resize code converts gcFORM_WIDTH and gcFORM_HEIGHT from twips to pixels.

The need is consistency. The same predicate goes by ErrHandler here, IsReRaiseError in the test options form and ErrorHandlerDo in the about form. Those forms are moving to IsApplicationError, which says plainly what the check answers: whether the error is one the application raised itself. The mode and size constants are moving to PROFILE_ADD, PROFILE_EDIT, UI_WIDTH and UI_HEIGHT in the same pass. This form has to follow so it does not depend on names that are being retired.

I rename at each call site rather than keep the old names alive as aliases. Aliases would keep three spellings of one predicate in the codebase, which is the split I am trying to close. The branch bodies stay as they are, so only the names change and the control flow does not.

The mode constants need the most care, because the logic is asymmetric. Display and UpdateAccount test for the add mode: create clears the fields, sets the button caption to CREATE_PROFILE_CAPTION and calls SaveSettings with a username. Every other mode calls UpdateSettings without one. FillProfileFields tests for the edit mode and locks txtUserName only then; any other value leaves it enabled. Verify_Field_Values runs the ProfileExists duplicate check only in add mode, after all other field checks pass. So PROFILE_ADD and PROFILE_EDIT must hold the same values the old constants held, and whatever passes the mode into Display must use matching values. Those callers still need a look, probably for the same rename. Likewise UI_WIDTH and UI_HEIGHT must be the same twip values as before, or the 800 x 600 sizing noted in the comment drifts.

Beyond this form, anything else that still calls ErrHandler or uses the old constants needs checking before the old names go away. The question form, the test options form and the about form are getting the same handler rename. I should also confirm that IsApplicationError returns exactly what ErrHandler did for application errors raised through RaiseApplicationErr, such as errProfileExists. If it does not, re-raising and displaying would quietly swap.

A test should pin down the behaviour on both sides of each renamed condition. In create mode, the fields are cleared, the caption is the create caption, SaveSettings is called, and an existing username raises the profile-exists application error. That error should be shown through DisplayApplicationMessage from btnUpdateAccount_Click, not DisplayErrMessage. In edit mode, txtUserName is disabled, UpdateSettings is called and no duplicate lookup happens. A non-application error inside a helper should still come up wrapped by RaiseError with this class and procedure name. The form's size should also match what it was before the rename.